The missile data record has fields whose names are opaque short tokens, some of them in unusual non-Latin characters. Collision handling checks things like "is this an immune-wall missile" and "which effect and sound to play on hit", but the names give no hint of that. Reading or changing this code means cross-referencing the struct's comments every time, and mistakes are easy. I want every field named for the table column it holds (index, destroy kind, hit effect, effect size, explosion sound, and so on), and every use updated to match. Game behaviour must stay exactly the same.

Right now the collision component reads several stMissileInfo fields through names that say nothing. It compares `dcr` against `e_Destroy.impossibleImmuneWall` to decide whether a missile hitting the navmesh or a wall should blow up. When one does, it passes `dcu` and `dcv` to `AddMissileBoom` and `dct` to `sm.AddPlay`, then removes the missile. On a unit hit it copies `ࠆ` into `wingLevel`, plays the same effect and sound, and removes the missile only when `dcr == e_Destroy.normal`. The same logic runs for the other component's missile through `cp.m_Missile`. The logic is sound, but I can only follow it by checking the struct's doc comments, which map each token to a Korean column such as 파괴, 이펙트이름, 이펙트Size and 폭발사운드.

The underlying problem is the struct itself. Its fields carry no meaning, and a few use characters that are awkward to type or search for. Every consumer inherits that. So the fix belongs at the struct, not in this file alone. Each field gets a name that follows the project's existing prefix style, like `m_` members and `str`/`f`/`i`/`by`/`v3` prefixes: `iIndex`, `eDirection`, `eType`, `eDestroy`, `strModel`, `fModelSize`, `byCount`, `strHitEffect`, `fHitEffectSize`, `strLaunchSound`, `strExplosionSound`, and the rest.

I could wrap the old fields in readable properties and leave the storage as is. That would keep the confusing names alive in the loader and in any code that still touches the fields directly. A straight rename is cleaner. The compiler then flags every stale reference, so nothing gets missed quietly. Leaving the names alone and adding more comments at each use site would only spread the duplication around.

The rename has to reach every reader and writer. That includes `LoadMissileTable` in CMissileManager, which fills each field from its XML attribute, and the doc comment on `m_EmptyMissileInfo`, which explains the "index stays 0 means no such projectile" convention. It also includes CTriggerSkillDamage, CMonsterSkillExplosion, CMonsterSkillSelfDestruct, and whatever other files read these fields. In this component I only swap identifiers. The conditions, the midpoint position fed to the boom effect, the navmesh sampling, the order of effect, then sound, then removal, and the assignment of the index into `wingLevel` all stay untouched. This is not the time to reinterpret any of them.

One thing still needs a check. The rename is only harmless if nothing locates these fields by name at runtime. Loading appears to go through explicit XML attribute parsing into named fields, so the column names are unaffected. Still, I should confirm stMissileInfo isn't serialized by Unity or saved anywhere else under its field names, since renaming would break that silently. I also need to keep the enum type names `e_Destroy`, `e_Type` and `e_Direction` unchanged, because other code refers to them.

To verify, the project must compile with no reference to any old field name left. After that I'd pin down behaviour. An immune-wall missile passes through walls and ground without an effect or removal. A normal-destroy missile plays its hit effect at the configured size plus its explosion sound, and is removed on contact with a unit. A non-normal missile plays the effect but keeps flying. Monster explosion skills still spawn `byCount` missiles, and an unknown missile index still reads as 0 and returns early.